When the SQL select maker joins a foreign document, for example users' mail_profile to x_mail_profile/general/name, the generated ON clause compares the foreign array's pdk (or psk) with the previous array's join-key column. The DAD records the key column on the joined array, so the query can name the wrong column and then fail on the server's tables. The join should use the column the DAD names, so the generated query runs.

In the branch where the "to" array is not the first join, the ON clause is built as strFlJnArrNm plus ".pdk" when objToArrNd is marked foreign-main="True", otherwise ".psk". In both cases it is equated with strLefJoin plus objFlArrNd's join-key. The comment above it also talks about the "from" table. The column really has to come from the array being joined: the DAD writes the join-key attribute onto the foreign-main array, and in the users document it is that array whose join-key names the column. Reading the previous array's attribute gives a column name that need not exist, or gives nothing.

I'll prefer objToArrNd's join-key and fall back to objFlArrNd's when the "to" array has none. I test for that absence with IsDBNull on the getAttribute result, the same way the surrounding code presumably treats a missing attribute. Keeping the fallback means arrays that only carry the key on the "from" side still work, and it applies to both the pdk and psk forms. A test should build a users/x_mail_profile foreign join and assert that the ON clause ends with ".pdk =" and the join-key read from the dad.xml foreign-main array. It should also run that query against the server after a DAD update and expect no error.